The composter setup code in TrentaComposter is hard to read because of its local variable names. In the block that turns the cloned fermenter into a composter, the source component is called `fermenterI` and the new behaviour is called `comps`. In the VFX builder, the source particle system is `psh` and its instantiated copy is `ps`. None of these names say what the variable holds, and `ps` looks like a ParticleSystem when it is really a GameObject. I want these locals renamed to clear, descriptive names, with no change in behaviour, so the next person editing this code can follow it.

The first block takes a fermenter clone and gets its `Fermenter` with `GetComponentInChildren<Fermenter>(includeInactive: true)`. If none is found, it logs a warning and returns. Otherwise it adds a `ComposterBehaviour` to the same GameObject and copies over the top, fermenting and ready objects, the output point, and the three effect lists. It sets capacity, compost seconds and yield from `TrentaConfig`. Then it destroys every `Switch` in the clone, destroys the fermenter, and adds a new `Switch` whose `m_name` is the composter localisation key. The second block builds a "ComposterVFX" child. It loops over the source's particle systems, keeps only looping ones whose names contain none of drip, drop, rain or splash, and instantiates each kept one under the new parent. It copies the name, activates the copy, zeroes its local position and keeps the source's local rotation.

The logic is fine. The trouble is the names. `fermenterI` has a trailing "I" that is unclear. `comps` reads like a collection of components, but it is one `ComposterBehaviour`. `psh` means nothing. `ps` is the worst: it is the GameObject returned by `Object.Instantiate(psh.gameObject, ...)`, not a ParticleSystem, so a reader could easily call ParticleSystem members on it by mistake. I'll use `fermenter` and `composter` in the first block. In the VFX loop I'll use `sourceSystem` for the iterated ParticleSystem and `emitter` for the cloned GameObject. That names the source and the copy for what each one is.

I also thought about bigger cleanups the code seems to invite. The bare braces around the setup block could go. The copy-fields lines could move into a helper. The name filter could become a static array. Each of those changes structure, and a rename should be a pure rename that is easy to review. I'm leaving them for later. I'm also keeping the mix of `UnityEngine.Object.DestroyImmediate` and plain `Object.Instantiate` as it is, because both forms already compile in this file.

The one real risk in a rename is scope. The outer variable `clone`, and `go`, `root` and `src` in the VFX method, keep their names. The new names must not shadow anything in the enclosing method. `composter` needs a particular check, because the static class is named `TrentaComposter` and a field or parameter with the same lowercase name could exist nearby. I'll confirm with the compiler. Also, `fermenter` is destroyed with `DestroyImmediate` before `composter.m_switch` is assigned. The rename keeps that order, and nothing reads `fermenter` after it is destroyed.

No other files need changes. All of these are method locals, not fields, so nothing with Unity serialization or reflection depends on their names. The log message, the `$rov_piece_trenta_composter_name` key, the "TrentaComposter" tag passed to `AswidBloodRefinery.StripOffensive`, and the "ComposterVFX" object name are string literals and stay exactly as they are.

Since behaviour shouldn't change, the check is a regression check more than a new test. After the change, building the piece should still produce a clone with one `ComposterBehaviour`, no `Fermenter`, and exactly one `Switch` named with the composter key. That behaviour should carry the fermenter's visual references and the configured capacity, seconds and yield. The VFX child should still contain only the looping, non-drip/drop/rain/splash emitters, each at zero local position and with its source's local rotation. If there's a smoke test that spawns the composter in a scene, it should pass as it did before.